The symmetric key class in the built-in crypto provider does not compile: three of its methods use a name, `ld`, that is not a member of the class. These are Reset, Clone and the equality comparison. All three should work on the key's stored value, the way they already do for the mode and the IV. With that fixed, a reset clears the key, a clone copies it, and two keys with the same bytes compare as equal.

In Reset, Clone and the comparison method, TElBuiltInSymmetricCryptoKey handles FMode and FIV correctly, but for the key bytes it uses `ld`. That name is not declared anywhere the class can see. The comment in Reset says the key value is cleared, and Clone assigns to the Value property. The field behind that value is FValue, so `ld` is plainly a stray name for it. It is not a separate piece of state I need to declare. I will use FValue directly in all three places, which matches how FIV is used. I won't add a new field, and I won't route these through the Value getter, because the getter might copy or transform the bytes.

I'll keep the comparison's existing treatment of null as an empty array for both sides. The cast without a type check still comes first, and I am leaving it alone. Tests should cover three things. After Reset, Value is empty and FMode is 0. A clone holds the same bytes as its source. Two keys with equal bytes compare equal, and keys whose bytes differ in length or content do not, including the case where one value is empty. Other files are changing at the same time, including the new encrypt/decrypt finalization code, so I still need to check that the whole project compiles, not just this class.